Some code comments point to tracker issue numbers instead of explaining the code, and those numbers mean nothing to anyone reading the source. The comments should read on their own, with the explanation kept and the issue references dropped, so the code stays understandable wherever it is read.

In this view, while `viewModel.NotificationList` holds fewer than 2000 entries, the code collects the notifications whose `Sender` and `GlobalID` match the incoming item. For any with `MsgType` 1, 2, 3 or 200, it removes the entry through `DispatcherUtil.Invoke`. The comment there already says why: the old notification is deleted first and inserted again so an error message does not appear before the original message. The trailing issue number adds nothing a reader can use, so I only cut that suffix and keep the Chinese explanation as it is. In the Kanban window, the ticket-tagged comment next to restoring `WindowState` to `Normal` gets replaced with a plain sentence saying what the line is for.

This touches comments only. The removal condition, the dispatcher call and the 2000 threshold all stay the same, so behaviour does not change. A successful build is enough to check it, and there is nothing new for a test to pin down. Other comments across the project probably carry similar tracker references, and those still need a look.